Several reset and animation routines in the cake code, and in the cocktail and ice-cream code beside it, create objects that are thrown away right away. A dictionary is built only to be replaced by the one from the null-state store, and a position is computed and then overwritten. The dead work is noise that misleads readers and allocates for nothing. Behaviour must stay exactly the same.

In C_Cake.f_ResetRenderers, a new Dictionary<int, object> is built into mmh_stateCake and then replaced at once by what mc_nullStateObjects.f_GetCake() returns. The empty dictionary is never read, so it is garbage on every reset. In the drop animation, _endPos is first set to mc_Client.f_GetHandsPosition() and is then overwritten by the vector offset 0.2 to the right. The comment even admits that the first assignment is overwritten. I will declare each variable at its single real assignment and keep the comment about the 0.2 offset and the 0.25 fall, without the "overwritten" remark.

I won't go further and cache f_GetHandsPosition() into a local, even though the code invites it. If that call has side effects or reads a moving transform, caching it could change behaviour, so I keep the three calls. The same cleanup belongs in C_Cocktail and C_IceCream. In C_IceCream a useless `new SpriteRenderer()` goes too, since it is never used. A test should pin down that after reset the renderer fields are the same objects as the ones the null-state store returns, and that the cake starts 0.25 above its end point.